In the batch "add from work-order BOM" lookup, BOM rows that are already fully covered by existing shipment orders still appear in the results when not in work-order shipping mode. They show a zero remaining quantity and inflate the total count. In normal mode, only rows with a remaining need quantity should be listed, and the count should match. Work-order shipping mode should keep listing every row.

Right now the method loads the BOM rows into `list` and computes the remaining quantity for each one with `GetBomLeftQty` against the existing shipment details. It sets `LeftNeedQty` only when that remainder is above zero or `IsWoShip` is true. Then it returns `list` no matter what. So in non-shipping mode, fully shipped rows stay in the result with their default `LeftNeedQty`, and `SetTotalCount(list.Count)` counts them too. The `result` list goes unused except for the early return when nothing is found.

The fix is to use `result` as the collector. I add each row that gets its `LeftNeedQty` set to it, set the total count from `result`, and return `result` in normal mode. In work-order shipping mode I still return `list`, which keeps that mode's behavior and leaves its total count untouched. The comments need updating to match. A test should check four things: in normal mode a fully shipped row is dropped, a partially shipped row appears with the correct remainder, and the total count equals the filtered count; in `IsWoShip` mode every loaded row is still returned.